The window's tabs need a per-tab store that goes out with the rendered page and comes back with the next post, so that values such as saved query contexts survive round trips. Today a context collection can't be carried as text in the page.

Right now VContexts exposes its internal Dictionary of name/value strings through an internal Values property. Anything wanting to persist a context has to read that dictionary and format it itself, and nothing turns the text back into a VContexts. The new WebPanels class keeps a VContexts store keyed by uid and key and needs to write it into the page as one string, then rebuild it on the next post. It can even nest a whole VContexts as one value. So VContexts should own a round-trip text form. I'm replacing the Values property with Encode and a static Decode. Callers that used Values still need a look.

Rather than invent a separator and escaping scheme, I'll use query-string form. Encode URL-encodes each key and value and joins the pairs with &. Decode runs HttpUtility.ParseQueryString on the text, treating null as empty. This is the same escaping the posted form already uses, and nested encoded values survive because their & and = get escaped. One edge case is repeated keys, which ParseQueryString would join with commas. That can't come from Encode, since dictionary keys are unique. A test should round-trip values containing &, =, spaces, non-ASCII and empty strings, plus a nested encoded VContexts, and check that Decode of null gives an empty set.